Deleting cost documents by symbol refuses the real cost symbols KOS and KOZ. It accepts KOR and KOB instead, and also fragments such as "KO". Only exact KOS or KOZ entries should be allowed. Any other input should get the refusal message.

When the user enters a non-empty symbol other than "Cancel", the routine trims it into y. It then checks Contains("KOR,KOB", y). That list does not name the symbols the routine works with: the empty-input branch deletes everything under "KOS", and KOZ is the other valid symbol. The check is also a plain substring test. So inputs like "KO", "B" or "R,K" pass and reach the deletion step, while "KOS" and "KOZ" are refused. I also need to drop the stale "not only KOR and KOB" remark from the empty-input comment.

I'll change the allowed list to KOS,KOZ and pad both the list and the input with commas: Contains(",KOS,KOZ,", "," + y + ","). That makes only whole entries match and keeps the existing Contains style rather than bringing in a split or two separate equality checks. One edge case needs a look: input containing a comma, such as "KOS,KOZ", would still match the padded list. Whether Contains is case-sensitive is unclear, so lowercase "kos" may be refused.

Tests should confirm that "KOS" and "KOZ" proceed to deletion. They should also confirm that "KO", "OS", "KOR" and "KOB" get the refusal message, and that empty input still deletes everything under KOS.